The user-control code no longer builds against the reorganised common logic library. Constants now live as static members of the Constants type, and the old SystemType.Face and SystemType.LPR members are replaced by People and Vehicle. Face-relation thumbnails should keep working under the new names.

This control imports DraroDex.Plugins.Logic.Common.Constants as a namespace. When no RelationThumbnailParam exists yet, it builds one with SystemType.Face. In the shared library, Constants is now a type holding SystemType, and the system types are named People and Vehicle. So the namespace import no longer resolves SystemType, and Face is gone. I'll switch the import to a using static of Constants, which keeps bare SystemType references valid across the file without qualifying each use. I'll map Face to People, since this path deals with detected face items.

The same mechanical change applies elsewhere. The vehicle view maps LPR to Vehicle, and other callers pick up the renamed CallBack parameter. Every other SystemType or Constants member this file uses still needs a look to confirm it survives under the static import. A test should check that a freshly created RelationThumbnailParam for a face selection carries SystemType.People.